Several members of the city model have names that do not match what they hold. The game's running tallies (quests completed and failed, explorations started and completed, potions crafted and sold, orders served, elapsed play time, start time) live under something called `Clock`. Other members have the same problem: the player's character is called `Tier`, costumes are called goods, and the bonus counters have unrelated names like housing, jobs and services. Callers such as the achievements screen read poorly and invite mistakes. The model should be renamed so each member says what it is, with no change in behaviour or save data.

The achievement entry view picks a progress source for each `AchievementType` in a switch and passes it to `ShowProgress` together with the target from `entry.GetIngredient()`. Most cases read from `city.Clock`: `TotalCrafted()`, `TotalSold()`, `TotalOrders()`, `QuestsCompleted`, `ExplorationsCompleted`, `ExplorationsStarted`, `QuestsFailed`, `StartedAt` and `ElapsedHours() / 24` for days played. The `SaveData` object behind `Clock` is a statistics record, not a clock. It counts things and also holds timing. Its name makes every call site look like a time query, even `Clock.TotalSold()`.

The wider rename on `CityModel` covers several fields. `clock` becomes `stats`, `tier` becomes `character`, `goods` and `unlockedGoods` become `costumes` and `unlockedCostumes`, and the three counters become `extraSuccessRate`, `failureProtector` and `extraSellingPrice`. The events and setters get matching names, such as `CharacterChanged`, `CurrentCostumeChanged`, `SetCharacter`, `UnlockCostume` and `SetCostume`. In this file the only dependency is the `Clock` accessor, so each case that reads from it moves to `city.Stats` with the same member on the right-hand side. The cases that read `city.Fairies.Count`, `city.GetMaxRequirement()`, `city.PendingAlarms` and `city.GetTotalStock()` stay as they are, and so do the two that check `entry.GetState() != AchievementStatus.Locked`. I am only renaming. Some pairings look questionable, for example `CoinsEarned` reading `StartedAt`, `BattlesWon` reading `QuestsFailed`, and `ItemsGathered` reading `ExplorationsStarted`. Those deserve their own look rather than being folded into a rename.

I prefer a real rename to an alias such as a `Stats` property forwarding to `Clock`. An alias would leave two names for one object and keep the misleading one alive. Other places must move too. The exploration event code increments `ExplorationsStarted` and `ExplorationsCompleted` through `GetController().Clock`, and the tests reference `Clock`, `Tier`, `CurrentGood`, `Jobs`, `SetResource`, `AddUnlockedGood` and `SetGood`. Further callers probably exist across the GUI and engine, and the compiler will find them. Because only identifiers change, the order of reads and writes in serialization has to stay the same, or existing saves will no longer load.

The save/load round-trip test is the key guard. It should still restore `Stats.ElapsedMs`, `Stats.StartedAt`, `Stats.FindCompanionStats(...).Accepted`, `Character.Id`, `CurrentCostume.Id`, stock per character and the `FailureProtector` count. The older-save test should keep passing to show the format is untouched. The quest flow test should see `Stats.QuestsCompleted` reach 1, and the achievements UI tests should keep seeding `Stats.StartedAt` before opening the screen.